The helper in HazardPay that decides whether a player's hands count as full at a trigger is awkward to read. It declares locals ahead of use, and one of them, gun, is assigned but never read. Tidy it without changing how railgun charging works.

Today HandsFullAtTrigger declares gun at the top and charger just before the final return. It assigns gun inside the condition only to test whether currentlyHeldObjectServer is a RailgunItem, and gun is never used afterwards. It declares charger separately so that TryGetComponent can fill it. The logic is fine. When the player is not two-handed, or holds something other than a railgun, the vanilla twoHanded value comes back. Otherwise the hands count as free only when the hovered trigger is the ItemCharger's own triggerScript.

I'll replace the cast-and-null test with an "is not RailgunItem" type check, and declare charger inline in the out argument. Short-circuiting still stops charger from being read when TryGetComponent fails. The behaviour is meant to stay identical. The "is not" pattern probably needs C# 9, so the project's language version still needs a look. Existing tests, if there are any, should still pass: a null trigger, a trigger with no charger, a charger whose triggerScript is a different trigger, and a non-railgun two-handed item.